When a referral (Beutaló) is written from the GP master card, the resulting document does not belong to the card's patient. It should carry that patient's root and show their details, such as the name. Otherwise referrals end up detached from the patient they were written for.

In NucleusGP, the document-creation path assigns Root from nForm.ExtraID in the outer Else branch. Inside the first branch there is a nested If that warns the examination sheet must be saved before a document is made, and exits if it is not. When that nested condition does not apply, which is probably the master card's case, nothing sets Root. The referral therefore opens with no patient root, and the patient fields in the template are probably left empty. The fix is to add an Else to the nested If that takes Root from nForm.ExtraID, the same source the outer Else already uses. Rewriting the whole branch would be a bigger change than this needs.

The unsaved-sheet warning and its early exit stay as they are. In the master card tests, after the document scan-in check, I pick a "Beut" template and press BeutaloIras. The test then takes the last open RTFDocument and asserts two things: its RootID equals the card's root, and its plain text contains "Név: Minta Mária". Finally it closes the document. I also update the class summary to list job 43.